Procedures cannot be loaded or saved through the repository layer today. The procedure repository manager's Initialize does nothing, so no repository info or file serializer is ever set up for Procedure. Procedures should be stored as ".d3r" files in the application's Procedures folder, set up once per process. Until that exists, nothing that lists, loads or saves procedures has a repository to work with.

Right now ProcedureRepositoryManager.Initialize is empty, so nothing registers Procedure with RepositoryManager and nothing registers a serializer with FileSerializer. In the file serializer, GetElements then finds no repository info for Procedure and returns an empty list. In Initialize I first check RepositoryManager.TryGetRepositoryInfo<Procedure>. If it already exists I reuse it; otherwise I call RegisterType<Procedure>(ProviderType). That way a second manager instance, or a second Initialize, shares one repository info and does not register twice. Next I register a FileProcedureSerializer. I cast the info to FileSystemRepositoryInfo and set its Data to ApplicationData.Procedures and its FileExtension to a public ".d3r" constant, so callers can refer to the extension. Finally I set Status to Ok.

The cast assumes a file-system provider. If ProviderType yields another kind of info, the result is null and the next line throws, so ProviderType is worth a check. Whether registering the serializer twice is harmless is something I still need to look at in FileSerializer. A test should run Initialize twice and check that the same repository info comes back, with Data set to Procedures, the extension ".d3r" and Status Ok. It should also check that GetElements then lists the procedure files in that folder.